The main player's `CurrentVM` is loosely typed, so every consumer has to cast it to `PlayerViewModel` before use. That happens in the navigation window's page handling, the settings quality update and the navigation service. The casts are noisy, and a wrong assignment would only show up as a silent null at runtime. The main player's current view model should be known to be a `PlayerViewModel` wherever it is read.

Today each place that needs the player looks up the navigation model titled "MainPlayer", takes its `RouteViewModel` as `MainPlayerViewModel`, and then casts `CurrentVM` with `as PlayerViewModel`. In this file that happens three times. Two are on the page-return paths, which fade the navigation pane back in only when `IsFullScreenMode` is not true. The third is on the stream-failure path, which shows an overlay in the player. The cast hides the real contract: as the comments say, that page's `CurrentVM` is always a `PlayerViewModel` or nothing. If something else were ever assigned, the code would quietly take the "no player" branch. I want `MainPlayerViewModel.CurrentVM` itself to carry the `PlayerViewModel` type, probably by changing its declaration. Then every reader drops the cast, and a bad assignment fails at compile time instead of turning into null.

Besides this file, the settings quality handler and the navigation service read `CurrentVM` the same way, so they lose the cast too. Whatever assigns `CurrentVM` inside the main player still needs a look to confirm it only ever sets a `PlayerViewModel`. Null handling does not change: `playerViewModel?.IsFullScreenMode != true` still treats a missing player as not full screen, and the service still returns early on null. The settings handler still calls `Quality` without a null check, as it did before. A test should check that the pane fades back in outside full screen and stays hidden in full screen. It should also check that a stream failure with no player does nothing.